When the player searches a car a second time, the game runs a fresh search and shows a newly rolled result, even though the first result is the one kept for that car. Searching an already-searched car should instead show what was found the first time, so results stay consistent.

Right now Main starts a search whenever the car next to the player has no siren and `currentlySearching` is false. It never checks `searchedVehicles`. The result builder keeps the first text stored for a vehicle. On a repeat search it logs a warning and returns its new roll, so the player sees a different result from the one on record. I could make the builder return the stored text instead, but the search would still run, only to be thrown away. It is cleaner to skip starting a search in Main when `searchedVehicles` already holds the car, and to show the stored text there.

With that in place, the builder's warning only fires if some caller searches a car twice, and its comment should say so. I also need to make sure the already-searched path actually shows the message, probably next to this check. A test should press G twice on the same car with one configured item. It should pin "You found A~w~." followed by "You already searched this vehicle and found A~w~.".